The test suites duplicate small bits of setup. The API tests' server fixture and the VideoReview tests each carry their own copy of the "find a free loopback port" probe. The API tests also build FileMetadataApi by hand, with the server URL and shared HttpClient, in several places. Consolidate this so the suites share one port helper and the fixture hands out the metadata API. Test behaviour should not change.

Right now the API tests' ServerFixture constructor opens a TcpListener on loopback port 0, reads the assigned port, stops the listener and passes that port to LoopbackCloudServer. The VideoReview tests do the same thing through a static Host.FreePort method. Having two copies of the probe means a fix to one can easily miss the other. I'm moving the probe into one shared internal helper in a TestShared namespace. Both fixtures then call it, and the System.Net and System.Net.Sockets usings drop out of this file. The probe can still race, because the port is only known to be free at the moment of probing. That is unchanged, and the helper's summary says so. How the helper file is linked into both test projects still needs checking, since the class is internal.

While in this fixture, I'm also giving it a MetadataApi(provider) method. It builds FileMetadataApi from Server.BaseUrl and the fixture's HttpClient, the same way Provider already wraps its token provider. The tests that new it up inline switch to that method, which needs the Upload namespace imported here. The existing tests are the check: they should pass exactly as they did before.